The nested class that holds our SQL statement text is named SqlStatments, which is misspelled. Anyone searching for it or reading it stumbles over the misspelling. It should be spelled SqlStatements across the whole project so that every caller compiles against the corrected name.

The order status menu reaches its queries through SqlConstants.SqlStatments.Select, using OS_By_OrderReferNum for a reference-number lookup and OS_Within_DateRange in ListOrders. The problem is only the misspelled nested class name. Once the class in SqlConstants is renamed, every reference has to follow or the build breaks. So in this form I point both Lookup calls at SqlConstants.SqlStatements.Select. The same applies to the status detail form, the line-status refresh, dealer setup (Select, Update and Delete), send order (Insert and Select), and the SendReturn alias using Sql = SqlConstants.SqlStatements.

I could keep an old-named alias so that callers keep working, but that would leave the typo in place, which is what this work is meant to remove. A clean rename lets the compiler find every stale reference. The parameters and the statement names under Select stay exactly the same. No runtime behaviour changes, so a successful build is the real test. I should also grep for any string or reflection use of "SqlStatments", which the compiler would not catch.